The ant agent's cycle methods use lowerCamelCase names (makeCycle, makeStep), which breaks the C# PascalCase convention followed elsewhere in the colony code. The cities-per-vehicle split also uses a clumsy floating-point floor. This is a cleanup; behaviour should stay the same.

The agent's internal makeCycle and private makeStep are the only lowerCamelCase methods in this class, which makes them look like fields and reads oddly next to calls like IsStopConditionTrue. Renaming them to MakeCycle and MakeStep is a pure rename. makeCycle is internal, so I have to update its caller in the colony run loop, which currently calls temp.makeCycle(). makeStep is private, so its only call site is the loop inside the cycle. I'll search the project for any other callers before building.

In the same method, citysPerAgent is computed by casting cityList.Count and AgentNumber to double, dividing, flooring, and casting back to int. Both operands are ints, so integer division gives the same truncated result, and because the counts are non-negative it matches Math.Floor. With 10 cities and 3 vehicles it still gives 3 with 1 left over in cityOverflowVRP. One difference is when AgentNumber is zero: the double path divides by zero without throwing, while integer division throws. That case probably needs a look. A test should check citysPerAgent and cityOverflowVRP for uneven and even splits.